In the booking form, picking a different patient leaves the previous patient's treatment series still listed and selected, so a booking can end up linked to another patient's series. Changing the patient should load that patient's series and clear the old choice. Choosing the same patient again should keep the current series selection. Cancelled patient searches should fail quietly instead of being treated as errors.

Right now the patient autocomplete's ValueChanged callback only sets _selectedPatient. Nothing resets _treatmentSeriesList or Model.TreatmentSeriesId, and nothing reloads the series, so the series picker keeps whatever belonged to the previous patient. I'll make the callback async. When the new value's Id equals the current one's, it returns early, which also covers null to null, so re-picking the same patient keeps the chosen series. Otherwise it assigns the patient, empties the list, nulls the TreatmentSeriesId, and awaits LoadPatientTreatmentSeries. I clear things before the await so stale data isn't visible while the load runs. I still need to check how LoadPatientTreatmentSeries handles a null patient.

The patient search probably receives a cancellation token from the autocomplete as the user types. A superseded search then ends in the generic catch (Exception). I'll add a catch for OperationCanceledException above it that just returns an empty list. Tests should check three things: switching patients clears and reloads the series, re-picking the same patient keeps the selected series, and a cancelled search returns empty without going down the error path.